The point-lookup method that chart series expose has an unreadable name, `muahq`. Anyone reading the nearest-data-point code in the cursor and track logic has to guess what it returns. The same lookup also goes by `uwnvk` in one series type, and there are other opaque names nearby. I want the lookup called something that says what it does, a try-style fetch of a point by index. Every call site should read consistently. Behaviour must not change at all, since this is purely about readability and maintenance.

In this file the nearest-point logic calls `muahq` in two forms. One is the overload on `ds` that takes `ref seg`, `ref ssc`, an out point and `useStack`, and its bool result guards the coordinate update. The other is the overload on `series` that takes just an index and an out point, and its result is ignored. Both fetch the point at `MinIndex` so that `CoordTop`/`CoordBottom` and `NearestX` can be set. The name says nothing, and related series classes use different opaque names for the same operation, such as `uwnvk` and `muahq` elsewhere. That makes the hierarchy hard to follow.

Renaming to `TryGetPoint` fits the pattern: a bool return with an out parameter, plus the doc note that the resumable overload moves block/blockStart forward. The sibling renames in the series classes, such as `FindBlockForX`, `GetBlockPoint`, `ComputeRenderStartX` and `CalculateDeviceX`, follow the same idea. The renames have to be made across base and overrides together so the overrides still match their base declarations. Any other callers of the old names need a look too, because every caller must switch. One series file also needs a `PointDouble2D` alias so the type resolves. I'm not changing logic. For example, the unchecked result in the `series` branch stays as it is for now.

There is no new behaviour to test. What matters is that the build succeeds, that overrides still bind to the right virtuals, and that the existing cursor/nearest-point tests still give identical coordinates.